Three small faults in the RTSDF Excel UDF code need fixing. Setting the NA placeholder to an equal value still counts as a change. A status cell whose study has no value throws instead of showing the placeholder. When trading-system construction fails before the system object exists, the failure handler itself crashes and the startup error is never recorded.

The NA placeholder setter compares with `value != na_placeholder`. Both are typed object, so that is a reference comparison. Two equal boxed doubles or two equal strings held in different instances compare as different, and the change path runs for no reason. I want value equality that also handles null, so `object.Equals(value, na_placeholder)` fits better than a cast-based comparison. In the status conversion, `base.Convert` is cast straight to double and then to int. When the study has no value, the base probably returns the NA placeholder or another non-double, and the cast throws. I check `value is double` first and return anything else unchanged, so an empty status shows as the placeholder. The Stopping/lag-0 logic stays the same for real numbers.

In the TradeSystem failure path, RtsdfSystem can still be null if construction threw. `RtsdfSystem.StatusMessage()` then throws inside the catch. `RtsdfSystem?.StatusMessage()` gives null, IsNullOrEmpty is true, and StartupError gets the exception text. Tests should cover: setting an equal boxed value does not count as a change; a non-numeric status value is returned unchanged; and a failed construction with no system records the failure.